In the New Game profile selection, clicking an empty slot's Create button does nothing. Players cannot start a fresh profile from that screen. Clicking Create should save a new profile under the name the empty slot shows, load it as the local player's record, and go straight to the HUD. A newly created profile should also be deletable again from the same screen.

UIProfileSelection subscribes each slot's OnPlayClicked and OnDeleteClicked. It unsubscribes before subscribing so that repeated setup does not double up handlers. OnCreateClicked is never wired, so an empty slot's Create button raises an event nobody handles. I will hook it up the same way, with a handler that builds a PlayerProfile. Its PlayerRecord takes its Name from the localized "ProfileSelection.Label.Name" string, which is probably the text the empty slot's Name label shows. It starts with a zero TimeSpan. The handler saves the profile through ProfileManager, loads it, and switches MenuManager to "HUD", deactivating the selection menu. I will not write a separate naming flow, because the slot already tells the player what the profile will be called. Localizer lives in elbeRo, so the file needs that using directive.

The test should reopen the main menu and click New Game, then read Slot 1's Name label and click Create. It should check four things. There are now two profiles, the latest one is LocalPlayer's record, its name equals the label text, and the HUD is shown while the profile selection is hidden. A second pass through New Game should delete Slot 1. It should confirm that only the original profile remains and that Slot 1 is back to showing Create.